A confirmation page saying "link submitted and awaiting" only counts as a successful submission when AutoNext is on, while "link submitted for review" always counts. Both should count either way. Also, when the deleted-URL list can't be read, earlier entries get wiped; they should be kept.

The success check reads `this.AutoNext && docText.Contains("link submitted and awaiting") || docText.Contains("link submitted for review")`. Because `&&` binds tighter than `||`, the AutoNext flag only gates the first phrase. The review phrase sets `LastLoadSuccess` and `mNext` on its own. Adding parentheses would gate both phrases on AutoNext. But recording that a submission succeeded should not depend on whether auto-advance is on, so I am dropping AutoNext from this condition entirely. Whatever AutoNext should control probably belongs elsewhere, and that still needs a look.

In the deleted-list catch block, `File.WriteAllLines(tempFile, lines)` replaces the file with a single URL. That is fine when the file is missing. It is not fine when the read failed for some other reason, because every earlier entry is lost. `File.AppendAllLines` creates the file when it is absent and otherwise keeps the existing lines, so it covers both cases. The comment needs updating to match.

A test should confirm that an existing list gains the URL without losing earlier entries. A second test should confirm that either confirmation phrase marks success with AutoNext off.